The project-artifacts scan only finds projects the user has listed in project-roots.txt. Projects in the folders that development tools create by default, such as Visual Studio's source\repos or the JetBrains project folders, are missed until the user lists them by hand. Those default folders should be scanned automatically, with the text file still able to add further folders.

Right now ProjectRootListFile.DiscoverRoots only reads the text file. It trims each line, drops a trailing separator, skips blank lines and removes duplicates without regard to case. A missing or unreadable file gives an empty list, so a fresh install scans nothing. The usual places are easy to know in advance: source\repos under the user profile, plus IdeaProjects, RiderProjects, PycharmProjects and AndroidStudioProjects. I'll keep them as a list in WindowsLocations and pass it into the ProjectRootListFile constructor. I'm not adding a second IProjectRootSource plus a combiner. Merging inside the existing class means the defaults and the file go through one trim, filter and distinct pass, so a default that is also listed in the file counts only once. A default folder that doesn't exist still needs a look; the scanner probably skips it already.

App.xaml's wiring passes WindowsLocations.ProjectFolders. The scanner test drops its FixedRoots stub and uses the real class instead. It passes one folder as a default, writes the other to project-roots.txt, and checks that artifacts are found under both.